Choosing a family root folder with no .rfa files in the XML Manager, now that it opens from the command, should be refused with exactly one message, and the library left untouched. Today the collection helper pops its own box, so users can see duplicate or out-of-context messages.

Right now CollectRfaFilePathsFromRootPath gathers the .rfa paths under the root, skipping archive folders and backup copies. When it finds none, it shows the "messageNoFamiliesInFolder" box itself before returning false. A low-level collector deciding on UI is the root problem. Any caller that also reports the false result produces a second box. A caller running in a context where a modal box is wrong, like a test harness or a batch pass, can't suppress it. With XMLManager now opening FormBrowserOptions, the buttonAdd_Click path is where this shows up.

I'll drop the MessageBox and keep the false return, updating the summary to match. I won't add a "quiet" flag, because then every caller would carry that choice around. The cost is that each caller of this method needs a look to confirm it tells the user about the false result itself, so the message doesn't disappear entirely. The test should pick an empty root folder, press Add, and pin exactly one message. It should also confirm the named library still has no families, then check that a real folder does populate it.